When an effect is attached under the root, the position, rotation and scale it ends up with are wrong unless the root has an identity transform, so effects appear offset or sized incorrectly. Attaching by bone name has two problems as well. It searches the wrong hierarchy, and an empty attach name is treated as a real bone name. Effects should land exactly where they were placed, and empty names should attach directly under the root.

When the effect reparents itself to `root`, it writes the stored `position` and `rotation` into `localPosition` and `localRotation`. That makes them relative to the root, so they only come out right when the root sits at the origin with no rotation and unit scale. Since these values are meant as world placement, I assign them to `transform.position` and `transform.rotation` instead. Scale has no world setter, so I divide each axis by `root.lossyScale` to keep the intended world size. A zero lossy scale component on the root would break that division, and this probably needs a guard or at least a look.

In the attach lookup, the check `attachName != null` sends an empty string into the bone search. Per the comment, that case should attach straight under `_root`, so I test with `string.IsNullOrEmpty`. The search also calls `GetComponentsInChildren` on the effect itself rather than on `_root`, so it can never find bones in the character. Tests should cover a rotated and scaled root, an empty name, and a named bone.